The build-selection screen uses the "big" system message style for all of its warnings. These include not enough rice to expand, palace level too low, already on the chosen map, the building can't be placed, the beacon and tower/bat limits, and the locked slot. The client is being moved to a smaller, consistent set of message styles, and other screens such as the attack screen now show the same kind of blocking warning as a notice.

These build-selection warnings should also appear as the standard notice. Players should see one consistent look for "you can't do that" feedback, and nothing should still depend on the old big-message style.

Today every guard in the build-select handler follows the same pattern. It calls GlobalFunc.SetSystemMessage with a localized text, passes eSYSTEM_MESSAGE_TYPE.SYSTEM_MESSAGE_BIG and 0, and then usually returns. The texts are System 330, 344, 345, 348, 349 and 350–353, plus Interface 1539 for the building kinds 43/45 branch. Each one is a refusal of something the player tried to do: not enough rice against REQUIRE_RESOURCE_TREE, palace level below REQUIRE_PALACE_LV, MapUniq equal to the selected index, a slot that can't be bought, a beacon-only case, too many towers or bats, or a locked slot.

The need comes from how the message types are being reorganized across the client. In the sibling screens, the same kinds of refusals move to a small set of styles. The attack screen's "can't find an enemy" (342) and "can't leave yet" (343) go from SYSTEM_MESSAGE_BIG to NOTICE. Territory edit's errors go from ERROR_MESSAGE to DEFAULT and its 286 message from NOTIFY_MESSAGE_CORPS to NOTICE. The new-mail notifications go from SYSTEMMSG_NORMAL_ANI to WHITE. For this screen, the obvious mapping is SYSTEM_MESSAGE_BIG to NOTICE. That matches the attack screen exactly, so a player who is blocked in either place sees the same presentation.

I considered mapping some of these to DEFAULT, since territory edit's errors land there. But those were ERROR_MESSAGE before, while everything here was SYSTEM_MESSAGE_BIG. Keeping a one-to-one mapping from old type to new type is easier to review and keeps the two screens aligned. I also don't want to keep SYSTEM_MESSAGE_BIG around as a second name for the same look. That would let new code drift back to it, and the point of the sweep is one name per style.

The change is only to the type argument. The text keys, the trailing 0, and the control flow stay the same. The early returns after 330, 344, 345, 350, 351 and 352 remain. The 348 branch is still the else of its condition. The 1539/349 pair still chooses by buildingKind before the shared return. The 351 and 352 branches still play ETC/UI_SFX_ERROR_MESSAGE through AudioManager after the message, with OVERLAP. The locked path still shows 353 only when bLocked is true and returns in both cases, so an unlocked slot in that branch stays silent.

Beyond this file, I need to sweep every remaining SetSystemMessage call that passes SYSTEM_MESSAGE_BIG or the other retired values. I also need to check the code in GlobalFunc that turns the type into a display. It should actually render NOTICE, and whatever styling SYSTEM_MESSAGE_BIG used to get probably needs to be moved or dropped there. Any other callers, such as server-driven messages or tutorials that pass these enum values, still need a look so they don't stop compiling or fall through to an unexpected default.

A test should drive each guard with state that trips it: low rice, low palace level, the same map index, the non-buildable kinds 43/45 versus others, the beacon case, the tower and bat overflows, and a locked versus unlocked slot. For each, it should assert that SetSystemMessage receives the expected text key with NOTICE and that the handler returns without going further. For the tower and bat cases, it should also assert that the error sound still plays. The unlocked slot in the locked branch should produce no message at all.